Every vehicle controller script computes the same margin, Screen.width/25, that widens the right-hand control zone. Each script gives it a different local name, such as uzunluk, width, datay, yol, tfl or x50. Some of these names suggest a length or an axis value, which they are not. I want one shared, meaningful name everywhere so the duplicated zone setup reads and maintains consistently.

In this file the local float uzunluk holds Screen.width/25. The division is integer division, so a 1080 width gives 43, not 43.2. That value pads sagalan: it is subtracted from the x position and added to the width when konsecenegi is 2, and added to the width only when konsecenegi is 1. It is used this way in both branches of the Screen.width<1900 check. The name means "length" and doesn't say that it is a spacing or margin. The sibling scripts use width, datay, yol, tfl and x50 for the same thing. The name width is actively misleading next to the Rect width arguments. I'm renaming to bosluk ("gap") in every script rather than pulling the value into a shared helper. That keeps the change purely cosmetic, with no new dependencies between these MonoBehaviours.

Behaviour must stay identical. The integer division and its truncation stay as they are. The 1900 threshold, the Rect sizes, and the empty-Rect result when the konsecimi pref is unset all stay too. I need to replace every use inside each method so nothing still refers to the old name, and check that bosluk doesn't clash with an existing field in any of these classes. I should still check the remaining controller scripts for another alias of this margin. There's no logic to test. At most, a compile plus a quick check that sagalan at 1280 wide is still x 829, width 451.